Across the design code, many small accessors and object overrides hold their result in a throwaway local and then return it on the next line. Examples are MemberwiseClone, ToString and the mesh count getters such as getNoOfFaces. The extra variable adds nothing, clutters methods that should read as one line, and makes the code base look inconsistent. I want these methods to return their expression directly, with exactly the same behaviour, order of calls and return types as today, so the code is easier to read and review.

In this file, the MemberwiseClone overrides first call ObjectImpl.clone(this). Then they assign base.MemberwiseClone() to a local object named tmp and return it. The ToString overrides put ObjectImpl.jloToString(this) into a string tmp before returning it. The mesh accessors getMeshFactoryHandle, getNoOfFaces, getNoOfEdges and getNoOfVertices do the same thing with an int tmp, reading the value from getMeshPersistPool(). Nothing else ever uses the locals. The same pattern turns up in the other classes in this namespace and, under other local names, across the server, sketch and pattern code, so I'm cleaning it up everywhere together.

The fix is to return each expression directly. I'm keeping the rest of each body as it is. That includes the ObjectImpl.clone(this) call that runs before base.MemberwiseClone(). It has to stay a separate statement that runs first, so a class that doesn't support cloning still throws before any copy is made. I'm also keeping the extra inner brace blocks and the JavaFlags attributes. Removing the braces would be a further tidy-up, but it would widen the change for no gain in behaviour. The declared types already match what each expression yields, so returning the expression directly involves no implicit conversion and no change to any method signature.

There are no real edge cases, because each local is assigned once and then returned. If getMeshPersistPool() returns null, the caller still gets the same exception as before. No test needs new assertions. The existing tests for clone behaviour, string conversion and the face, edge and vertex counts should pass unchanged, and a build is enough to confirm the types still line up.